In the connect dialog's modem settings, the values typed for one modem type do not reliably come back after switching to another modem type and then back again. A dial pause (a comma) in the prefix is one case at risk. Users expect their entries for each modem type to be kept, so they do not have to retype them.

The dialog keeps modem parameters per modem type. When m_ocmb_ModemType changes, it probably stores what is in m_otxt_Init and m_otxt_Prefix for the old type and loads the stored values for the new one. Nothing pins this round trip down today. The comma is the fragile case, because a comma could well end up as a separator wherever the per-type values are held or serialized. If that happens, "0," comes back truncated, split, or assigned to the wrong field. I still need to look at how the dialog stores these values to be sure.

I want a test that drives the real controls rather than a helper. It creates a CModemDialog inside a CEditorRun and reaches the private fields by reflection through the existing Field helper. It selects index 0 and types "ATZ" and "0,". It then switches to index 1 and back to 0, and asserts both texts are exactly as entered. That fixes the behaviour the user sees, whatever the storage format is. The test assumes the combo box offers at least two modem types.